In BattleGUI, the two GameObject fields that hold the player's mounted and on-foot forms are named player1 and player2. Nothing in the names says which is which, and they sit right beside a separate field called player that holds a PlayerControll_Battle component. This makes the mount/dismount toggle hard to read and easy to get backwards. The fields should have names that say which form each one holds, with no change in behaviour, so later work on the horse switching is less error-prone.

Right now BattleGUI keeps two private GameObject fields, player1 and player2. There is also a player field of type PlayerControll_Battle. During setup, player2 is assigned the "BattlePlayer_Walk" object found in the scene. In the toggle method that branches on OnHorse, player1 is always the instantiated PlayerHorse prefab and player2 is always the PlayerWalk prefab, or the scene walker at first. Mounting spawns the horse at the walker's position and rotation, passes it to battle.ResetPlayer, calls battle.SetMaterial, and destroys the walker. Dismounting does the reverse. The logic is sound; only the names hide it. Next to "player", "player1" and "player2" read like three versions of the same thing.

I'll rename player1 to horsePlayer and player2 to walkPlayer. That ties each name to the prefab it is made from (PlayerHorse and PlayerWalk) and to the OnHorse state. I'm keeping player as it is. It holds a component rather than a GameObject, and renaming it would touch more code for no clear gain. I'm also keeping two separate fields rather than merging them into one "current body" reference. The toggle reads the old object's transform and destroys it only after spawning the new one, so during the swap both objects exist at once.

Both fields are private, so only this class can reference them. The places to update are the declarations, the assignment in setup, and both branches of the toggle. I still need to search the rest of the class for any other uses of the old names. No behaviour changes, so a test only needs to confirm the class compiles and that mounting and dismounting still put the new form at the old one's position and remove the old one.